The designer test fixture builds a harness whose state differs from what the program produces. The view gets its loading context before the designer is read, and placed connectors never get their graphics loaded or attached to the scene. Tests that rely on a realistic designer, for example graphics or write/reopen checks, therefore exercise an incomplete setup. The fixture should mirror the program's open and place flow.

The fixture's setup currently creates the EmptyGraphicsControl with its LoadingContext already set from Designer.LoadingContext, and only then calls Designer.Read. The comment I'm adding says the read is what makes the designer's context. If that holds, the view ends up holding the context from before the read, probably null or stale. So I'll create the view first, assign it as CurrentView, run the read, and then hand view.LoadingContext the designer's context. That is the order in which the program opens a designer into its view.

In the connector placement helper, the code calls rc.BeginUpdate, SetupConnector and EndUpdate, then returns the sorted occurrences. No graphics ever exist for the connector. The place command goes further: it loads and finalizes the connector's graphics and attaches them to the scene. I'll do the same on the OccConnector taken from sorted.Occurrence. That means calling LoadGraphics, then FinalizeLoadGraphic, then AttachGraphics with Designer.CurrentView.Scene. Because this needs a view, CurrentView must be set before any connector is placed, and the setup order ensures that. A test should pin down that the placed connectors have renderables in the view's scene, and that write/reopen still round-trips the connectors and wire.